When a pump's source data has fewer than three distinct impeller diameters, this method crashes with an index-out-of-range exception. It should instead flag the pump as out of range through its error code and return without computing, so callers get a usable result.

Right now the method gathers the distinct impeller diameters from SourceDataFanSinglePump.DataPoints, sorts them ascending, and then reads impellerSizes[0], [1] and probably more to build the upper and lower impeller curves. The comment already says at least three diameters are needed and admits the indexing throws otherwise. A fan with one or two curves therefore ends in an unhandled exception instead of a reported failure.

I'll check the count straight after building the list. If it is below three, I'll OR PumpErrorCode.TargetForcesOutOfRetrieverBoundary into ErrorCode and return early. That follows how the class already reports being out of bounds, so I won't throw a new exception or add a new error code. I'll also drop the "throws" wording from the comment. Tests should cover two diameters, one diameter and empty data: each should return with the flag set and no exception. Three diameters should behave exactly as before.